A few test assertions are too weak to catch regressions. The hue-shift check on a cached battler only says the first pixel changed, so any wrong colour passes. The sound test builds the cursor cue by hand before checking that "Cursor" lands in the SE cache, which leaves the real cursor-sound path unchecked. Both tests should pin down the actual behaviour.

Right now the battler test loads slime.png, asks Cache.Battler for a 120-degree hue shift, and only asserts that shifted[0] differs from pattern[0]. Any change to ModifyHue, even a broken one, would still pass. I want the exact colour. ModifyHue reads the packed colour as ARGB, so the red test pixel is taken as (0, 0, 255). At 120 degrees the third row of its matrix is (-0.696, 0.353, -0.454). That leaves only 0.353 × 255 ≈ 90, and it lands in green. So I'll assert Color(0, 90, 0, 255), and add a comment with the arithmetic so the odd-looking value makes sense. The alpha check on pattern[3] and the identity check at 0 degrees stay as they are.

In the sound test, the first SE is built from Cue("Cursor") by hand, and sound.play_cursor() is only called at the end with nothing checked afterwards. I'll put play_cursor() first, in place of the hand-built SE, so the ContainsKey("Cursor") assertion actually tests the real entry point. Then I'll drop the trailing call.